The design web UI code, including the security role-assignment check, is full of casts that do nothing, like `(DataModel)` on a data model or `(ICollection)` on a query result. They make the code harder to read and suggest type assumptions it doesn't really depend on. The cleanup should leave behaviour unchanged.

In the security code, the role-assignment check builds a DataContext by casting the result of `GetService<IEntityDataModelService>().GetDataModel(...)` to `DataModel`. It then tests `((ICollection)result).Count > 0` on the value returned by `ExecuteQuery`. As I read it, `CreateDataContext` already accepts what `GetDataModel` returns, and the query result already exposes `Count`. If so, both casts are redundant. They hint that a conversion is needed when it isn't, and that makes real assumptions harder to spot. I'm only removing these two casts. The explicit `(IList)result` indexing on the next line stays as it is.

The same kind of cleanup belongs in other files. Examples are the `(IServiceProviderEx)Engine` casts, `(IServiceProvider)` on providers, and `(DbTableDataSourceDefinition)` after an `as LinqDataSourceDefinition`. There I still need to check that the static types really make each cast a no-op. One risk is a cast that picks an explicitly implemented interface member. If removing it makes a call bind to a different `GetService` overload, behaviour changes silently. The compiler should catch most problems, and the existing tests for the assignment count and the service lookups should pass unchanged.